Study products that have no retention period or no approval dates break the product screens. If one row has an empty iRetentionPeriod, loading the study product list fails for every product, not just that one. Opening a product by id fails when its IEC approval date or TL date is empty. Empty values here are normal, for example a placebo saved before approval. A missing retention period should read as 0. A missing date should come back as an empty string. Dates that are present should keep their d-M-yyyy display.

In the list method, each row's RetentionPeriod is built by calling Convert.ToInt32 on the string form of iRetentionPeriod. A DBNull cell turns into an empty string, and Convert.ToInt32 throws FormatException on that. The comment above the loop says this exception is rethrown, so one product without a retention period makes the whole list fail. The second method, which the by-id lookup probably goes through, has the same kind of problem with both dates. It calls ToString on dIECApprovalDate and dTlDate, parses the result back with Convert.ToDateTime under the current culture, and only then formats it as d-M-yyyy. An empty cell throws there too, so every product needs both dates just to be readable.

For the retention period, I will keep Convert.ToInt32 but give it "0" when the cell's string form is null or empty. That matches the outcome wanted and changes nothing for rows that already hold a number. A cell that is non-empty but not numeric would still throw. I am leaving that case alone, since the reported problem is empty cells.

For the dates, I could guard the Convert.ToDateTime call the same way. But the round trip through a culture-dependent string is unnecessary. If I hand the cell value itself to string.Format with the {0:d-M-yyyy} pattern, a DateTime is formatted directly, with no parsing step. DBNull ignores the format and comes out as "", which is exactly the empty result wanted. This only holds if the columns really come back as DateTime values. The d-prefixed names suggest they do, but I should check the query and the schema. If they were strings, the format would be silently ignored and the raw text returned. The first method already assigns IECApprovalDate and TlDate with a plain ToString, so that method needs no date change. I will also update both comments so they describe the new behaviour.

A test should insert a product whose IECApprovalDate and TlDate are empty strings, for example a "Placebo" row. It should find that product's nProductNo through GetStudyProduct and load it with GetStudyProductById. Then it should assert that the name comes back as "Placebo" and both dates come back as empty strings. A product that has real dates should still show them in the d-M-yyyy form. That also depends on InsertStudyProductData storing an empty date as NULL, which I still need to check.